Today the data table generator writes a results log record for every zone whose calculation returns a matrix. This includes zones whose matrix is empty or is only collected for averaging and never becomes a step. Log records should appear only for zones that actually produce a result step, so each record matches the step it describes.

In the zone loop, CalculateData returns an interpolated matrix and a log message. Whenever that matrix is non-null, AddResultsLogRecord runs with the message and the zone's ResultsFile. Whether the zone adds a step depends on the branches that come before it. An empty matrix, or one held back for averaging, adds nothing to resultsList, yet it still gets a log record. That record then probably ends up on whatever step was last added, or it is a stray.

The lightest fix is to take resultsList.Count before CalculateData and write the log only if the count has grown. The alternative is to move the call into each branch that appends a step. That spreads the logic out, and any future branch could miss it. The count check covers every path at once.

The averaging case still needs a look. If the averaged step is appended later, outside this block, its zones' messages are dropped. Tests should check that an empty matrix writes no record, that a normal step writes exactly one, and what averaging produces.